Tidy the DevTools code so it reads consistently. The live-sample label uses a one-letter out variable that hides what it counts. The screenshot file-name timestamp spells out the System namespace even though bare DateTime is used elsewhere in DevTools. No behaviour should change.

In the sampling coroutine, `v.ActiveConcept(out int c, out _)` feeds `c` into the "live (N mod)" label. `c` says nothing about what it counts; it is the number of modules. I'll rename it `modules`. The label text stays exactly the same. The screenshot writer builds its file name with `System.DateTime.Now:HHmmss_fff`, while the same file already catches a bare `Exception`. That means `using System;` is probably in scope, so plain `DateTime` should compile. I'll confirm the using directive before dropping the qualifier.

This belongs with the other DevTools cleanups: removing `RoR2.` prefixes from `CharacterBody` and `TeamIndex`, and replacing the hard-coded "0.8.2" in the report header with `SalvagerPlugin.MODVERSION`. I'm renaming the variable rather than adding a comment because the variable is local and used once. There are no new edge cases. A quick check should confirm the console label still reads "live (N mod)" and that screenshot file names keep the `HHmmss_fff_label.png` shape.